The tutorial's first fight, a defend fight, just spawns the template's full zombie count at once like any normal fight. Clements is absent, since he only appears on the tutorial's travel fight. The player can also run dry, with an ammo counter on screen. The fight should teach in stages instead: one zombie, then two more, then six more that Clements stands by and helps shoot. Each stage should start only once the previous stage's zombies are down. Ammo should not limit or distract the player during the tutorial. A new player then learns shooting before facing a crowd.

Right now LevelManager only activates tutorialDude when the fight is Combat_Travel and Stats.bTutorial is set. In the defend case it places the player at the defend position's player spot in turret control mode and sets EnemiesToKill from the template, but never gives Clements anything to do. Update spawns while spawned is below template.NumTotalZombies and Alive() is below maxAlive. So the defend fight releases its whole count, capped only by maxAlive. The ammo label shows whenever the player controls the on-foot player. Player.FireProjectile refuses to shoot at zero ammo.

I'll make Clements active in every tutorial fight and, in the defend case, call SetGoal(playerObject) so he stays with the player. The staging goes through the spawn cap rather than new wave machinery. I'll add ZombiesToSpawn(), which returns the template count outside the tutorial defend fight. Inside it, it returns a cumulative limit of 1, 3 or 9 read from Stats.TutorialState. The limit is cumulative because spawned never resets. I could have split the fight into separate templates or loads, but the tutorial state already records progress. Probably PlayerObject.EnemyKilled advances it to TUT_RestMiddle and TUT_ScavengeIntro as each stage's zombies die. I still need to confirm that, and confirm the template's NumTotalZombies is 9 so EnemiesToKill still ends the fight. ZombiesToSpawn moves those "stage done" states on to TUT_RestEnd and TUT_ScavengeEnd, which opens the next stage.

The awkward part is that this function changes state and runs every frame from Update. That is acceptable only because each transition moves away from the state it tests, so it fires once. It also only runs while the rest of the spawn condition is evaluated, because && short-circuits. The check sits after prefab and nextSpawn, so a state bump may wait a little for the spawn timer. That gives the intended pause between stages. Fights that are not tutorial fights, and tutorial travel fights, keep their old count.

Elsewhere, FireProjectile has to let the player fire with Stats.bTutorial regardless of Stats.Ammo, and I'll hide the ammo text in the tutorial. Clements' shots start behind him in depth, so his BoxCollider and the projectile box need a depth of 1 to stay clear of each other. A test should play New Game into the tutorial by shooting the nearest zombie and record each TutorialState change. It should assert the exact sequence of states and the return to Title, and then carry on through the ferry, road and put-down steps until a normal Road game.